The home screen tests still reach into the scene's components to scroll. They write to the list's and the carousel's anchoredPosition and call scrollStopKaro by hand, then read the positions back from the RectTransforms. So they prove little about what a player can do: the list has no real scroll rect driving its clamp, and the carousel's scroll rect has no content and no drag-begin or drag-end signal. I want these tests to scroll the way a player does, with a "drag object x y" action, and to check the result on the printed screen.

Today three tests in HomeTests fake scrolling. OpeningAGameSavesTheListAndLoadsAfterHalfASecond sets onClickPanal.panal.contant.anchoredPosition to (0, 400). CarouselSnapsToTheNearestPanelWithItsDotAndGoesToAPanel casts the carousel's transform to a RectTransform and moves it to x = -500. ListClampsToItsEndsAndTheIntroAnimates sets the list content to y = 2000 and y = -50 and calls scrollStopKaro itself. None of this runs through input. It only works because the tests know field names like panal and contant. The scene behind them also lacks the wiring a real drag would need: the carousel's ScrollRect has no content set, nothing tells ScrollViewScript when a drag begins or ends, and the list has no ScrollRect to raise the clamp.

So the scene needs that wiring. The carousel's scroll rect gets the Panels node as its content, plus an EventTrigger whose BeginDrag and EndDrag entries call scrollView.Scrolling(true) and Scrolling(false). The list gets a ScrollRect whose content is clamp.rectTrans and whose onValueChanged calls scrollStopKaro. Host.Do then learns "drag name x y", along with "tap name". A drag finds the active object by name and reports a problem if it has no ScrollRect. Otherwise it raises BeginDrag, moves the content's localPosition, invokes onValueChanged, steps one frame and raises EndDrag. Calling scrollStopKaro from the test would be shorter, but it would keep the test tied to internals and leave the real path untested. The screen text also has to print each scroll rect's content as "Name: content at (x, y)". That printer change still needs doing, and it probably nests the dots one level deeper, so the expected dot lines need four spaces of indent instead of two.

The edge cases are in the clamp test. Dragging the list by 2000 from 0 should clamp to 1040. Dragging by -2000 from there overshoots below zero and should clamp to 0. That covers both ends through the handler instead of through a hand-set -50. The 400 drag in the save test stays inside the clamp, so PlayerPrefs should still hold 400. Coming back from Colour should show the list at (0, 400).

The tests should pin down the following. After a -500 drag and two seconds, the carousel shows content at (-700, 0), and the middle dot is lit. GotoPanal 2 ends with the carousel at (-1400, 0). The list clamps to (0, 1040) and (0, 0). The round trip through the Colour scene restores the list at (0, 400). The tests should read these from the screen text only.